Several GUI and portfolio paths misbehave in edge cases and none of them has a regression test. A probable value in the duration dialog can lose its day count when the duration is in weeks and the probable unit is days. A refused conditional-branching change followed by Cancel should leave the branching as it was. Muting a task in read-only mode should be refused. The tab strip should stay usable after removing the last tab while scrolled to it. A portfolio folder with no children list should not break project enumeration or lookup. Each case should be covered by a test.

This test class already drives forms through a queued handler on Dialogs and collects message boxes with AnsweringMessages. So each scenario can run end to end through the real controls, without mocking controllers. I am adding one fact per scenario at the end of the class. The fixes themselves probably live in the dialog, path manager, tab control and portfolio code. I still need to look at those to confirm each behaviour is in place.

For the duration dialog, I build a DialogTaskDuration. I queue a handler that sets comboBoxDurationUnits to index 1 and comboBoxProbableUnits to index 0, then presses cmdOK. Then I call DoDurationDialog with a no-op controller and the task "Build" with values 10, 10, 10, 21. The assertion is that ProbableInDays comes back as 7. I pin the exact number so that a wrong conversion, or a value that is silently dropped, fails the test.

The conditional-branching case needs more setup. I load sample-project.xml and give Design's end marker a branching to Build and Document with one limit date. I also add a plain relationship from that marker to Test and mark Test as in progress. I get the branching option by reflection, because the type ConditionalBranchingOption is not public. In the dialog I check "Test" and press OK, capture the refusal messages, then press Cancel. TryCreate must return false, exactly one message must appear, and the branching from Design must still have two targets. The point is that refusing and then cancelling must not leave the branching half-edited or torn down.

For muting, I open the sample in a SingleProjectPathManager hosted in a form and switch it to read-only. Then I invoke the private DoMuteChangeFor on the "Test" node by reflection. That is the path the context menu uses, and going through it avoids depending on menu wiring. I expect a single message. I also re-parse GetProjectSchemaAsString and check that Test is not muted. Checking the saved schema, not just the view, catches a change that is refused on screen but still written to the model.

The tab strip test hosts a SheetTabControl 150 wide, so six long-named tabs must overflow and scroll. I select the sixth tab, so the strip scrolls to it, then the fifth, then remove the sixth. After that I click buttonLeft, reached through ChartTestData.Field. If the scroll offset still points past the last tab, this click is where it would throw or lose the selection. So I assert the fifth tab is still selected.

The portfolio case deserializes portfolio/portfolio.xml and adds a Portfolio named "Empty" whose children list is never set. Root.Projects must still yield Alpha and Beta, and ProjectEntityFor with a fresh Guid must return null rather than fail on the missing list. Other test files get similar model and simulation regressions. Those include refit keeping a started task on its start, cycle checks after retargeting, branch limits moving once with the start date, loading without project metadata, and histogram revisions without a curve. So this is one coordinated batch of regression coverage.